The scheduled import processes the files of a run in alphabetical order of file name only. If a budget file sorts before the classification file that the same run should create, its budget lines point to a classification that does not exist yet and fail. The files should be imported in the order of the configured import kinds, so a single run can create both.

In the import task, the loop over `aImporter` orders files only by `Path.GetFileName(f.Item1)`. Each entry carries its import kind in `Item2`, and `types` already holds the configured kinds in their intended order. The name sort ignores that order, so in a run that includes a new classification file and a budget file for it, the result depends on how the files happen to be named. I want to sort first by the position of the file's kind in `types`, using `FindIndex` on `TImp`, and then by file name so that files of the same kind keep a stable order. I could also hard-code a ranking of kinds, but reusing `types` keeps a single source for the order. One edge case still needs a look: a kind missing from `types` gets index -1 and so sorts first. That is probably harmless if `aImporter` is only built from kinds in `types`.

The test should pin down the ordering. It places `classif_c.csv` as an RFS file that creates CL90, then `budgets_c.csv` referencing CL90, with the budget file listed after it in `TypeFileImport`. The budget file's name sorts first, so the old name-only order would import it before CL90 exists. The test asserts the run has no error and that the budget row for cl90 reads 4:80.